Two early exits in the Excel report/invoice printing code leave Excel in a bad state. When a report has more than 64000 rows, and when the template-type "2" print template fails to load in the UI, the method returns without restoring the user's ReferenceStyle or releasing the Excel instance. In the template case the user is also given no message at all. Both exits should clean up and leave Excel as it was. A failed template load should tell the user what went wrong.

Both exits happen after the code has taken hold of Excel through `application` and `workbook`, and probably after it saved the user's `referenceStyle`. In the row-limit branch the code shows an error via `MdiManager.ShowMessage` when `report.Count > 64000` and then returns at once. Restoring ReferenceStyle and releasing Excel are skipped, as the comment there says. In the template branch, when `templatesType == "2"` and `workbook` is null, a service run throws. The UI path returns silently and leaves Excel open. Users end up with a stray Excel process and possibly a changed reference style, with no idea why printing did nothing.

The smallest fix is to repeat the normal cleanup in each branch before `return`. That means restoring `((dynamic)application).ReferenceStyle` when `referenceStyle` is non-null, then calling `ExcelHelper.ReleaseExcel(application, workbook, null, null)`. A try/finally around the whole method would be tidier, but the usual path's release may sit in a specific spot, so that needs checking first. I keep to local changes. In the template case `workbook` is null, so I still need to confirm that ReleaseExcel accepts a null workbook. In the UI branch I show the same text the service exception uses, so both modes report the same failure. The service path keeps throwing and is not cleaned up here, which is worth a look separately. I also update both comments. Tests should check that no Excel process is left and that ReferenceStyle is restored after each early exit.